When a clipped rectangle is turned into per-level cell codes, the codes include grid cells that reach past the rectangle's edges. The result should contain only cells that lie within the rectangle, so that the codes never claim area outside the requested region.

For each level, the loop works out a cell size as 8388608 >> mmag. It then turns the clipped bounds, offset by add and aend, into a cell-index range h..me by w..mi. At present the lower index is rounded down with FloorDiv and the upper one up with CeilDiv. That is an outer cover: every cell that touches the rectangle counts, even one that only clips a corner. I round the other way. CeilDiv on Left and Top, FloorDiv on Right and Bottom, gives the inner range of cells that sit fully inside the bounds. The existing h <= me && w <= mi guard already skips a level when the rounded index range is empty there. On aligned edges floor and ceil agree, so nothing changes in that case.

I still need to check whether the loops that use s0 and s1 treat me and mi as inclusive or exclusive. If they are inclusive, a right edge lying exactly on a cell boundary could still pull in one cell too many. I also need to check whether the uncovered border strips are left to finer levels, and whether callers relied on the wider cover. Tests should use rectangles that are aligned and unaligned, with positive and negative offsets, and assert that no emitted cell extends past the clipped bounds.